The scanner wrapper class ScanerS declares a `SystemC` alias for the `System` namespace and uses it on event handler fields, on handler construction and on the ReadNotify and StatusNotify callback signatures. The file already has a plain `using System;`, so the alias is redundant. It makes the code harder to read and looks like it refers to something other than the standard library. I'd like it cleaned up with no change in behaviour.

Right now the file has both `using System;` and `using SystemC = System;`. The alias shows up on the two static `EventHandler` fields, `MyReadNotifyHandler` and `MyStatusNotifyHandler`. It also shows up where those handlers are constructed around `MyReader_ReadNotify` and `MyReader_StatusNotify`, and on the `EventArgs` parameter of both callbacks. `SystemC.EventHandler` and `EventHandler` resolve to the same type. The alias adds nothing, and it is unclear why it was introduced.

My plan is to delete the alias directive and write the bare names `EventHandler` and `EventArgs`, which the existing `using System;` already brings into scope. The other option is to keep the alias and drop the plain using. That would keep an unusual name around for no reason, so I'm not taking it. I need to check that no other `SystemC.` reference remains in the rest of the file, because removing the directive would break it.

There is one name-resolution risk. If the Symbol SDK or the project defines its own `EventHandler` or `EventArgs` inside `SmartDeviceProject1`, that type would win over the `System` one. The file doesn't import any Symbol namespaces, since it writes `Symbol.Barcode...` in full. That probably leaves only the project namespace to check. Nothing else needs to change, including the order of handler attachment before the read is queued. A test only needs to confirm that the project builds and that scans still reach the read and status callbacks.